When I select a line in the plant tree, the line-type box does not show the line's actual type. A new line of type 0 shows no type at all, and other types can show the wrong one. The page should show the stored type so that users see and edit the correct value.

Right now the line page sets cmbTipoLinea.SelectedItem to typLineeColl.Item(LclLinea.Tipo) and passes the type as a number. A VB Collection treats a numeric argument as a 1-based position, not a key. So type 0 has no item at all, and every other type lands on the entry one place off from its key. The DEFENDER branch further down already looks types up by their string key, with keys counting from "0". I'll do the same and pass "" & LclLinea.Tipo. Converting the number to a position with +1 would rely on insertion order, which the keys already encode.

I'll guard the lookup with Contains, so an unknown type leaves the box alone instead of throwing. The node-selection code in another file relies on the selected keyItem's key matching CStr(Tipo) to lay out the option panel, so the two must agree. A test should add a line (type 0), select its node, and check that page 3 shows with cmbTipoLinea.SelectedIndex at 0.